When the colony loses, the game only logs the reason and shows a message, and play carries on as if nothing happened. Defeat should actually end the game by moving into a proper defeat state. The loss condition should also be evaluated regularly, rather than only when something explicitly asks for it.

Right now `cleanup()` clears `OnTile` on destroyed structures and drops them from `allStructures`, and that is all it does. The method that takes a `reason` logs it through `Ur.Debug.Log` and creates an interface message, but nothing changes the game's state. So a loss is purely cosmetic. The moment destroyed structures are pruned is the natural point at which the colony might have just lost something essential. Calling `checkDefeat()` at the end of `cleanup()` means the check runs right after every pruning pass, instead of relying on some other caller to remember to run it.

Inside the defeat routine, after the message is shown, I construct a `DefeatState`. Its constructor probably registers itself as the active game state, and that registration still needs checking. The state type itself also has to be written.

One risk: if `cleanup()` keeps running every tick after a loss, defeat could fire repeatedly and stack messages and states. A guard may be needed. A test should confirm that destroying the last critical structure and then calling `cleanup()` leads to exactly one transition into the defeat state.